Fetching pages through CWeboveSluzby breaks in several everyday cases. A relative path after a response from a server on a non-default port goes to the wrong port, because only the host is kept. A page with no Content-Type, or with a charset written in quotes, probably does not come back as readable text. A server that redirects in a loop makes GetPageGET follow it with no end. The wanted behaviour: relative paths keep the port, both kinds of page come back decoded, and a redirect loop stops with a WebException after a bounded number of hops.

GetPageGET turns automatic redirects off and follows a Location header itself. After SetCookies it stores adResponse.ResponseUri.Host in _server and the URL in _referrer. If NormalizeLocation returns a location, it closes the response and calls itself again with the same safe flag, with no count of hops. So a server that keeps answering 302 to the same path only stops when the stack runs out. Because only Host is stored, the port of the server that answered is lost, and the next relative path joined by GetFullPath goes to the default port. The page text is decoded from the Content-Type header. I still need to read that part closely, but it probably does not cope with a missing header or a quoted charset.

For the loop, I want a limit, not a visited-URL check. A chain can return to a URL legitimately, and a counter is simpler. I'll keep a field for the hops followed in the current page or image fetch, reset it when a fetch starts from outside, and throw a WebException once it passes a constant of 50. That matches the framework's own redirect limit, and callers already handle WebException for error statuses. For the port, I'll store the authority rather than the bare host, so the Server property and GetFullPath keep working unchanged. The charset has to be stripped of quotes, and a missing Content-Type should fall back to a default encoding rather than fail. I'll also wrap the response handling in try/finally so the response is closed on every path, including when decoding or the hop limit throws. The image fetch follows Location the same way, so it needs the same counter.

The file header comment and the Server property comment have to say host and port, and mention the hop limit and that the response is always closed.

To test this without network access, I'll write a small TcpListener server on the loopback address with port 0, run on a background thread. It reads the request line and headers, answers with a status line and headers chosen by path, writes the body with Content-Length and Connection: close, and counts requests with Interlocked. Stopping the listener ends the thread through the SocketException or ObjectDisposedException it catches. The default proxy must be cleared for the test and restored in a finally block, or the loopback calls may go through a system proxy. Because the server's port is random and not the default, the second fetch of a relative path checks that the port was kept.

The test should pin down four things. A page with no Content-Type comes back as "Ahoj". A charset="utf-8" page with an extra parameter decodes "čaj" correctly. A redirect to itself ends in a WebException. The request count stays between 2 and 60, which shows the loop really stopped rather than running on.